Online saving and loading misbehave when things go wrong. If an upload is refused, for example because the auth token has expired, the stored file ids for that system get lost. The next upload then makes a new online file instead of updating the existing one. If a download fails, the caller's completion action never runs, so anything waiting on it hangs. Also, a server presenting a self-signed certificate is accepted when it should be refused. Failed uploads should keep their ids, failed downloads should still report back with no data, and such certificates should be rejected.

In the upload path, the method calls uploadFile for the .ssi and the .png, passing the current gsi.systemFileId and gsi.imageFileId. It then writes the results straight back onto gsi. When an upload is refused, uploadFile probably returns null. That wipes the known id, and the next attempt creates a fresh file. I'll keep the previous id whenever the returned one is null, using a null-coalescing fallback for each field, so a retry still targets the same online file.

In downloadFileAsync, the BeginGetResponse callback runs EndGetResponse and downloadFullData with nothing around them. An exception there is thrown on the async thread, and postResponseAction never runs. The outer try only covers setting up the request, not the callback. I'll wrap the callback body in its own try/catch, log the error, and clear AUTH_TOKEN so a stale token gets replaced next time. Then I'll call postResponseAction either way, with null data after a failure. Callers will need to tolerate a null array, which is worth a look at each call site.

In MyRemoteCertificateValidationCallback, the chain policy uses X509VerificationFlags.AllFlags. That tells chain.Build to overlook chain problems, so a self-signed certificate builds as valid and the callback accepts it. Setting NoFlag makes Build report such chains as invalid, and the existing !chainIsValid branch then refuses them.

Tests should pin three things. First, after expiring tokens, two upload clicks leave systemFileId unchanged. Second, downloading an unknown id still invokes the callback, with null. Third, the callback returns false for a self-signed certificate.